The path-editor dialog class in SphereBrowser has naming and style problems that make it misleading to read. In ShowSliders, the boolean parameter has a member-style `m_` prefix, so the code that sets each slider's visibility looks as if it reads a field when it really reads the argument. In the constructor, a local variable is spelled like its type, which shadows the naming convention. There are also redundant casts on literal arguments. The wanted outcome is a cleanup that follows the project's `m_`/`p_`/camelCase conventions, with no change in behaviour.

The constructor of this dialog class pulls the dialog framework out of the rendering view into a local named `DialogFramework`. That name is PascalCase and identical to the `DialogFramework` property it reads from on `p_renderingView`. It works, but it breaks the convention the rest of the class uses for locals, such as `xMarge`, `yMarge` and `dialogElement`. It also makes the line `new Dialog(DialogFramework)` look like it might be touching a property. Renaming it to `dialogFramework` is purely local: it is used once, right below, to build `m_pathDialog`.

The more important issue is in `ShowSliders(bool m_bShowSliders)`. The project prefixes fields with `m_` and parameters with `p_`, and this constructor already takes `p_browser`, `p_renderingView`, `p_x` and `p_y`. A parameter named with `m_` reads like a field everywhere it is used. That matters at the end of the method, where a dozen controls have their `IsVisible` set from it. Anyone reading or editing that block could reasonably go looking for a field that controls slider visibility, or later add one with that name and get silent shadowing. I'm renaming the parameter to `p_bShowSliders` and updating every use inside the method: the four sliders and the eight static text labels. No field with the old name needs to exist for this to compile. A C# rename of a parameter does not affect callers that pass it positionally, because positional arguments don't care about the name. Callers probably don't pass it by name, but a quick search for `m_bShowSliders:` is cheap and worth doing.

The `(uint)0` casts on the calls to `GetDefaultElement` and `SetDefaultElement` are noise. A constant literal `0` converts implicitly to `uint`, so overload resolution should land on the same method. The one thing I want to confirm before dropping them is whether `Dialog` has an overload of either method taking an `int` in that position. If it does, plain `0` would bind to the `int` version and behaviour could change. If only the `uint` signature exists, removing the cast is a no-op. This pattern appears twice, once before the left-justified title labels are created and once before the centered value labels. Both should be treated the same way.

I'm deliberately not restructuring the method further, even though it invites it. The repeated pattern of getting the default element, changing `stringFormat` and setting it back could become a helper. The long run of `IsVisible` assignments could loop over an array of controls. Both would be reasonable later. Mixing them into a naming cleanup, though, makes it harder to check that nothing behavioural moved. The order in which the default element format is changed relative to each `AddStatic` call matters here, because new statics pick up the current default. A refactor could easily disturb that ordering.

Edge cases are minimal. The lazy creation of controls guarded by the null checks is unchanged. So are the control IDs derived from `MyControls.Static_Text` with offsets, and the position and size values. The first call still creates the controls, and every call still applies the visibility flag to all twelve of them.

For verification, the build is the main check, since a missed rename would fail to compile. A light test or manual run should pin down the visible behaviour. Calling ShowSliders with true should make all sliders and their labels visible, and calling it with false should hide all of them. Title labels should still render left-justified and value labels centered.